Some local variable names in the talent tree mislead readers. In the learnability check, the remaining points are called "cost", which collides with the talent's own Cost. In Forget, the pending work queue is called "removed", though it holds ids still to be processed. Rename these so the code reads as it behaves, with no change in behaviour.

Today the learnability check computes available minus Spent(learned), stores it in a variable named cost, and compares t.Cost > cost. That reads like comparing a cost to itself, even though the comment right above talks about remaining points. The error message says "{cost} disponible(s)", which confirms the value is what remains. Calling it remaining makes the comparison and the message match the comment. In Forget, the queue starts with talentId and is dequeued until empty. An id is skipped when learned.Remove fails, and each removed id's dependants are enqueued. Naming the queue removed suggests it lists ids already taken out. It actually holds candidates, including ids that may never have been learned, so toRemove is accurate.

This is a pure rename. The comparison stays strictly greater-than, so an exact fit is still allowed. The cycle-ending skip and the message text are unchanged. Other files get similar renames of unclear locals, so I keep this one free of logic edits. The behaviour for exact-fit cost, cascading forget, and cyclic prerequisites should stay unchanged.